The members of the `SysStepLimit.type` enum have names that do not say what they are. `cvTime` actually stands for the protection's continue time. Other files even use Chinese labels such as `時間` and `動作` as member names. We want names that describe their meaning, so the step editors read correctly and are easier to maintain. The behaviour of the protect grid must stay the same.

In the protect grid, one limit kind is handled in three places: when a row is filled, its `Value3` is shown in `colPrtValue1`; a type check returns early for it along with `DeptwAhc`, `LogName` and `RateEndChg`; and when the column layout is set, its value cells are made read-only. In all three places the kind is called `SysStepLimit.type.cvTime`. That name is unclear and does not match what the entry means, which is a protection continue time. The enum is being renamed across the project, with misleading or Chinese member names replaced by descriptive ones such as `LimitTime`, `TimeGoto`, `BoxTemp` and `RecordTime`. So this file has to follow: it should refer to `PrtContinueTime` in the same three places.

I keep this to a pure rename. Each branch and read-only setting stays exactly as it is, and the set of types that return early stays the same. I do not add an alias for the old name. Every file that references the enum has to move in the same step, so it is worth searching for any leftover `cvTime` uses.

A test should check two things. A protect row of this type still shows its `Value3` in the first value column. Its value cells are still read-only. I also want to check whether saved step files refer to the type by its name rather than by its number, because that needs a look.